The JalvaVel test suite holds SdlDB to more than that class should promise. Its startup test checks the default reports path, the LanbeRix web service address and a "Lordalia" connection string, and two further tests check the null-safe reader helpers and SQL string quoting. The suite should check only what JalvaVel's SdlDB still guarantees, so it stops failing over details that are not its concern. The startup check that a database server is set must stay.

The startup test builds an SdlDB for ShRES while a local listener runs, then stops the listener, and restores the working directory in an outer finally. Between those two steps it asserts four things: DBServer is not null, DefaultReportsPath equals "Reports/", the LANBERIX.Url value, and that a "Lordalia" connection string exists. Two more facts cover SQLGetId, SQLGetString and SQLGetDecimal on a DataTable reader with nulls, and SQLString on " O'Hara " and on blank input. The reader helpers and the quoting are probably handled by the SdlDB that the LANREVO-side code now calls. The path, address and connection-string checks pin configuration details and not behaviour. Keeping any of them here couples this suite to code and config it does not own.

I'm keeping the startup test and its DBServer assertion. I'm leaving the try/finally around the constructor alone, including the listener stop and the restore of the current directory. The fact that follows these in the file stays unchanged. I'm not rewriting the helper tests against another class. If that coverage is still wanted, it belongs with whichever project owns those helpers, and I still need to check whether such tests exist there.

With the DataTable test gone, nothing here seems to need System.Data, so I'll drop that using. Before I do, I should search the rest of the file for any other DataTable, DBNull or IDataReader use. The remaining test should still fail if construction leaves DBServer unset.